Several helpers in the time utilities have names that mislead callers. The date check says "null" but is applied to stored start and end dates that are probably a sentinel maximum value. The picker formats carry a "Default" prefix, yet they are the formats in use. I want the names to say what the helpers do, with dialog behaviour unchanged.

This repeat dialog sets both range pickers to Time.DefaultLongDateFormat. It then treats repeat.StartDate as absent when Time.IsNullDate says so, and in that case falls back to Cpt.DBRow.DateStart.Value. For the "end by" option it only copies repeat.EndDate into dtRangeEndBy when IsNullDate is false. A DateTime cannot be null, so the helper is probably comparing against a sentinel, most likely the maximum date. That makes "null" the wrong word for it, and "Default" wrongly suggests a fallback format. I am renaming the helpers to IsMaxDate and LongDateFormat rather than adding wrappers next to the old names, so that only one vocabulary remains.

This is purely a rename. The branches, the fallback to the item's start date, and leaving the end picker untouched are all meant to stay exactly as they are. Every caller of the old names has to move in step: the recurrence settings form, the options forms, and the sample-format label. Together with these renames, GetTimeUnit becomes ToTimeUnit and GetTimeUnitFromList becomes ShiftTimeUnit. ShiftTimeUnit's argument order needs checking at each call site. The compiler will catch any name I miss. A test should pin down two cases. A repeat whose StartDate is the sentinel should show the item's own start date. An "end by" repeat whose EndDate is the sentinel should keep the picker's prior value.